Two of our fixes carry no regression tests. The Ninjutsu skill repair should give the Chidori cast a contact blast sized like the trap item's blast. It should make the Fireball's impact damage and burn land exactly once. It should leave unexpected skill layouts untouched, with a clear error. The startup serializer warm-up should prepare one reader per registered SideLoader type without overwriting readers that others built. When the registered types change, it should take back only its own readers. Both fixes are easy to break silently, so I want tests that pin down this behaviour.

These fixes already live in the mod, and I reach them by name through the Fix helpers. NinjutsuAttackFix exposes TryRepair, and StartupOptimizer has Warmup and CheckRegisteredTypes. Nothing in the tests file checks what they produce. I'm only adding tests, so the tests must build their inputs by hand and read the results back from the SideLoader templates.

For the Ninjutsu repair I build a small SL_LevelAttackSkill that looks like the broken one. It has an unrelated "Other" transform and a "NormalCast1_Chidori" transform holding one SL_PunctualDamage. It also has a "NormalCast5_Fireball" transform gated on status level 5, which shoots a projectile. That projectile carries an AoE damage of radius 10 and a nested SL_ShootBlast of radius 8 that adds Burning with category Hit. The repair takes its contact geometry from item 8100020, so I put a fake item with a ShootBlast child into a fresh ResourcesPrefabManager. The trap has a base blast radius of 3 and a cast offset of (0,1,1). I swap the manager back in a finally block so other tests are unaffected.

The expectations follow from what the fix is meant to do. TryRepair should return true the first time and false the second, so running it twice is harmless. A skill whose Chidori damage already has category Normal is not the shape the fix knows. It must throw InvalidOperationException, and its EffectTransforms array must stay the same reference, so a refused repair writes nothing. After a good repair the transform order stays Other, Chidori, Fireball. Chidori should now hold exactly one SL_ShootBlast named "AEFNinjutsuContact", with radius 3 and offset (0,1,1) taken from the trap. It should carry a status-level condition of 1, and its blast should do Normal-category punctual damage. Inside the projectile the impact should be two SL_ShootBlasts, radius 10 and 8. The first does plain punctual damage. The second has HitOnShoot set and adds Burning with category Normal. That is what "damage once" means here: every hit goes through one blast and none goes through a second Hit path.

For the warm-up I read SideLoader.Serializer's private xmlCache by reflection. I set SLTypes to two types and build a serializer for the second one myself before calling Warmup. That one stands for a reader someone else owns. The optimizer gets its logger, serializer type, an enabled config entry, and a currentTypes delegate through fields. I register it as the active instance with Statics so that CheckRegisteredTypes can find it.

After Warmup the first type must have a cache entry, and the second must still be my own object, not replaced. Calling CheckRegisteredTypes with the same SLTypes array must keep the entry. Assigning a copy of the array must make it drop the first type's entry while keeping mine. Change detection probably compares the array reference, not its contents, and the test fixes that. If the check becomes content-based, this test needs another look.

Cleanup matters because xmlCache and SLTypes are static and shared with other tests. In a finally block I restore the original SLTypes and remove both test types from the cache, whatever state the optimizer left behind.